On the falling intro camera, ticking stage 11, 12, 13, 14, 15, 16, 18 or 19 plays no camera intro. The other stages already fire their matching "CamN" trigger. Every stage flag should behave the same way, so designers can use any stage for the fall camera's intro.

Right now fallCam fires "Cam1" through "Cam10", then "Cam17", "Cam20" and on, but skips 11–16, 18 and 19. A comment says this outright: those flags fire no trigger, so ticking them does nothing. The flags still exist on the component, and flyCam already fires "Cam11" for stage_11 (the existing test asserts that). So this is a gap, not a design choice. I'll fill it with the same one-if-per-flag pattern the rest of the method uses, calling anim.SetTrigger("CamN") for each missing stage, and drop the comment. A loop or a lookup table would be neater, but the flags are separate bools, and matching the surrounding style keeps the change easy to read. Someone still needs to check that the Animator controllers define those trigger names.

The component test currently pins the old behaviour. It uses a "QuietCam" with stage_11 and asserts that its triggers are empty. I'll rename that object to "LateCam" and assert that it receives exactly "Cam11", matching flyCam. The existing stage_4/idle assertions stay as a guard that the other triggers haven't been disturbed.